Several local names in the hotkey code say something different from what they hold, and that makes the logic harder to follow. In the key-event handling, a variable called isModifier holds which modifier a key is, not a yes/no. In the hotkey rules, the rule check's result is called choice. In the keyboard helpers, the list of every modifier is called Held. Rename these so each name describes its contents, with behaviour left exactly as it is.

In HotkeyMonitor's event handling, HotkeyKeys.ModifierOfCode(e.VirtualKey) returns a nullable modifier. It is null for an ordinary key and the specific flag for a modifier key. It gets stored as isModifier, which reads as a bool. Because of that, checks like "isModifier is null" and the release path's "isModifier is { } modifier && _activeKey.Modifiers.HasFlag(modifier)" look like odd tests on a flag rather than a lookup of which modifier this is. I'll call it keyModifier. In HotkeyRules, the value coming back from Problem(hotkey, feature, other) is a rule problem returned as the second element, not a user choice, so it becomes ruleProblem. In KeyboardExtensions, the static array Held lists all four modifiers regardless of state. Pressed then filters that list by keyboard.IsDown, so the name is misleading, and AllModifiers fits.

I'm choosing plain renames over restructuring, such as splitting the null test into a separate bool. The pattern match already handles both the null and non-null cases cleanly, and the point here is only readability. Every use needs updating: the key-down branches, the release condition, the return in the rules code, and Pressed's SelectMany. Nothing else should move. Existing tests on hotkey firing, repeat swallowing, release with a second modifier still held, and clash detection should pass unchanged, and that is the check that behaviour held.